The EWS sample's bulk section sends an empty mailbox list to both the bulk count call and the later multi-mailbox search, so neither shows any real output. The sample should demonstrate these bulk calls over actual mailboxes, so readers see meaningful results to copy from.

Right now bulkUserNames is created as an empty List<string> and converted with ToArray straight into service.EWS_Email_GetCount, so the call goes out with an empty array and returns no count records. Later the "Search across multiple boxes" region reuses the same list for EWS_Email_Find, and its comment even admits the list is still empty there, so the foreach over bulkUserMails has nothing to iterate. As a demonstration of bulk operations that is close to useless.

I'll populate the list right after creating it with two placeholder addresses, "username1@domain" and "username2@domain", matching the placeholder style a reader would substitute. Filling it at creation, not just before the search, makes both calls meaningful from one spot. The search comment then has to change: it should say the search runs over the same mailboxes, while keeping the explanation of userLID and mails. The earlier note about an empty list becoming an empty array still describes behaviour and can stay.